An item rebuilt from its stored add-info should match the item it came from, but in this file it does not. VMStorage.Parse(setId, addInfo) drops the setup id, and the other add-info parser returns an empty Type. Report configuration round-trips therefore lose data. Rebuilt items should carry both values.

Today VMStorage.Parse(setId, addInfo) calls ParseFromAddInfo, then sets AddInfo and rebuilds DataAddInfo, but it never assigns setId. The item keeps whatever SetupId its constructor gave it, probably 0. The other add-info parser in this file gets ObjectName, ValueName and Scale from the base parser and the rest from ParseFromObjectName. The comment next to it says Type is not read from the info string, so Type comes back empty. Because DataAddInfo is built from GuestName, Drive and Type, the rebuilt item's DataAddInfo can differ from the original's too.

I'll assign SetupId right after parsing, the same fix the sibling classes get. For Type I'll match addInfo against the AddInfoKeyValueParse pattern for the type key and fall back to an empty string when the key is missing. Reusing that pattern probably keeps the key format the same as elsewhere. A round-trip test should check that parsing item.AddInfo with item.SetupId gives back the same SetupId, the same DataAddInfo and an equal item.